In the German flight loader, the date text read from the first cell of each itinerary row is stored in a variable named `arrivalFlightDate`. The same value is then used to set the departure date as well as the arrival date. Anyone reading the parsing code is misled into thinking the departure date is built from an arrival-specific field, which makes this fragile date logic harder to check and maintain. The variable should have a neutral name that reflects its real role as the single flight date for the row. Parsing behaviour must not change.

The code reads the text at `detailsPathTableItineraries + "/td[1]/br/text()"` through `xpathAssistant.RunXPathExpressionText` and stores it in `arrivalFlightDate`. That one string then drives both dates. `departureDateTime.Date` is first set with `System.DateTime.Parse`. If that fails, a fallback splits the string on spaces. It takes the first token with its trailing character removed as the day, maps the second token with `HelperDateTime.MapGermanMonth`, and reads the third token as the year. `arrivalDateTime.Date` uses the same string, shifted by `dayAfter` days in the parse path.

The trouble is only the name. The value comes from the first column of the row, not the third column where `arrivalAirport` is read. It is also the base for the departure date. Calling it "arrival" suggests the departure date is taken from the wrong field. A maintainer could "fix" that by pointing departure at some other cell, which would break correct code. The comment above the departure parse already describes this one date string, so a neutral name like `flightDate` matches what the code does.

I am choosing a plain rename over adding a second variable for the departure date. A separate copy would repeat the XPath read, or add a pointless alias. It would also suggest the two dates come from different sources, which they do not. Pulling the repeated `Split(' ')` expressions into a helper is tempting, since the same tokenising is written out three times. But that would change how exceptions surface inside the nested try/catch blocks, so this change stays scoped to naming.

Every use has to be updated together: the declaration and its reassignment, the departure `DateTime.Parse` and its German fallback, and the arrival parse. The arrival fallback covers both the `dayAfter != 0` branch, which builds a `System.DateTime` and adds one day, and the else branch. The name must not collide with any other local in the method; that needs a quick check in the surrounding scope before renaming. Nothing outside the method should refer to a local, so no other file needs to change.

The edge cases stay exactly as they are. A null or unparseable string still falls into the catch blocks. The fallback still assumes three space-separated tokens with a one-character suffix on the day. In the non-parse branch the arrival date still adds exactly one day when `dayAfter` is non-zero, whatever its value. I am not touching any of that here. A line wrapped across the `br` element, or a missing year, behaves the same after the rename.

A test should feed a row whose first cell holds a German-format date such as "05. März 2024", forcing the fallback, with a non-zero `dayAfter`. It should assert the departure and arrival dates before and after the change. A second case should use a string `DateTime.Parse` accepts directly. That pins down that both dates are still derived from the same first-column value and that behaviour is unchanged.